When a test pressure or test temperature value is applied, the first data row of the grid should always hold that exact numeric value, as the same type every time. Today what lands in the "Test Pressure" and "Test Temperature" cells depends on whether the edit control already showed that value.

In both the pressure and temperature handlers, I compare the incoming double `val` against `(double)m_testPressureEdit.Value` (and the temperature equivalent). If they differ, I update the edit control and write `val` into row 1 of the grid column. If they match, I write `m_testPressureEdit.Value` into the grid instead. The cast suggests the control's `Value` is not a double, probably a decimal. So the same logical value ends up in the cell as a different boxed type, and possibly with slightly different precision, depending on which branch ran. That can affect formatting, comparisons or later reads of the cell.

The fix is to keep the conditional only for syncing the edit control and to always write `val` into the grid cell after it. This also removes the duplicated assignment. I keep the equality check so the control is not re-set needlessly, which may matter if setting it raises change events. A test should apply a value equal to the current edit value and a different one, then check that in both cases the cell holds a double equal to `val`, for pressure and temperature alike.